The UI test that sets a set point on the card's setup screen and checks that it reaches the slot file is flaky. After clicking the edit link, the test looks for the setup screen right away. It can find the old screen, or a new one that is still loading, which fails if input is handled partway through its load. The test can also finish while the write is still running, leaving File > Exit refused. The test should act only on the fully loaded new screen and wait until the write has really ended, the way a user would.

Right now SetSetpointAndWrite calls Content(main, "Renritia.UI.DataMicroprocessorSetup") in a single Invoke and starts working on whatever control it gets back. The link click that opens this screen is queued on the UI thread with BeginInvoke. At lookup time the content can still be the screen from before the click, or a new DataMicroprocessorSetup whose load is still running. That load pumps queued input partway through (DoEvents). If the test changes the radio buttons and clicks Write then, the load probably breaks. So the test has to tell the old screen from the new one and wait for the load to finish.

In the click callback I'll also record the screen shown before the click, saved in the domain data under "screen" next to "clicked". In SetSetpointAndWrite I'll poll every 100 ms for up to 200 tries, about twenty seconds. On each poll I marshal onto the UI thread and take the setup content only when three things hold: it exists, it is not the recorded object, and its private isLoading field is false. The check on isLoading needs a look at the screen class to confirm the field is cleared at the end of its load. After the loop the rest of the method stays as it is, using the found setup. If nothing qualifies, setup stays null and Field fails on it. That is an acceptable way to fail. A better fallback would only hide the race.

Second, the caller currently loops until the slot file holds the set point bytes, for up to 30 iterations of driver.Answer(1). Bytes on disk do not mean the write operation is over. While it runs, the application refuses File > Exit, so later teardown can stall. I'll add a Writing helper that reads the static UIManager.ReadWriteFlag inside the program's domain by reflection. The value goes back through SetData and GetData, since the flag cannot be read across domains directly. The loop then goes on while the bytes are missing or the flag is still set. The return value is still just whether the bytes are present, so a write that never clears the flag still lets the test pass once the 30 iterations run out.

The test should pin down that Write only happens on the new, fully loaded screen, and that the test only moves on once the write has ended and the bytes are in the file. Comments on the loop and the method summary will explain why both waits are there.